The GUI still targets the old ComponentOne TrueDBGrid namespace, C1.Win.C1TrueDBGrid. The project is moving to the newer TrueDBGrid package, which publishes its types under C1.Win.TrueDBGrid. Until the forms that use the grid, including FrmMessdatenImportParameter, refer to the new namespace, they will not compile against that package. The forms should build and behave exactly as they do today.

In the designer code for FrmMessdatenImportParameter, the grid comes from the old library in three places. A using directive imports C1.Win.C1TrueDBGrid. InitializeComponent builds the grid with the fully qualified C1.Win.C1TrueDBGrid.C1TrueDBGrid. It also sets PrintInfo.MeasurementDevice using the fully qualified C1.Win.C1TrueDBGrid.PrintInfo.MeasurementDeviceEnum.Printer. Once the project references the new assembly, these names no longer resolve. The class name C1TrueDBGrid stays the same; only the namespace changes to C1.Win.TrueDBGrid.

The smallest fix is to swap the namespace in all three places and keep the fully qualified names where the designer wrote them. Moving to the using directive would cause needless churn in designer code that might be regenerated. I keep every property setting as it is, including PreviewInfo, PageSettings loaded from resources, and UseCompatibleTextRendering. Other files also import the old namespace, such as the form code with the data-object usings. They need the same change, and I still need to search the solution for any remaining C1.Win.C1TrueDBGrid references. I also need to check that the serialized PageSettings resource still loads, and that enum member names like MeasurementDeviceEnum.Printer exist in the new package. The useful test is that the form builds, opens, shows the grid, and prints with the printer measurement device as before.